Every host-driven test class builds its save folder the same way. It makes a fresh folder and writes a default PlayerInfo edited for the test. It usually writes a PlayerRecordInfo marked as signed in today. It splits the host output into the text of each `show`. Each class keeps its own copy of these helpers, and the copies have drifted: MetaJobTests even splits `show` output differently. Tests should describe only what is special about their save, and use one shared way to set up saves and read `show` output.

Today PlaneTests writes its save by hand. It calls HostRun.NewSaveFolder and builds a PlayerInfo with InitDefault, setting the plane id, chapter, fire rate and skill levels. It writes that with IOHelper.SetData to playerinfo.sav, then builds a PlayerRecordInfo whose lastSignupDate is today and writes it to playerrecord.sav. It cuts the output with Split("> show\n")[1..]. ChapterTests repeats almost the same block. MenuTests has a generic Saved/Write pair plus SignedToday, Shows and Player. MetaJobTests has its own Save/Put and a different Shows.

I want to move these into HostRun as shared members. Saved takes an edit for the player and optional edits for the record and setting files. SignedInToday sets lastSignupDate. Shows cuts `show` output. Player and Record read saves back. Each test then passes a lambda with its own fields. In PlaneTests that leaves the System.IO and PririTo usings unused. MenuTests and MetaJobTests can import HostRun statically and call Saved and Shows unqualified, with SignedToday renamed to SignedInToday.

The tricky part is Shows. MenuTests, ChapterTests and PlaneTests split on "> show\n". MetaJobTests splits on "> show" and cuts each piece at the next "\n> ". A shared version has to suit both. The safer choice is probably to trim at the next prompt too, since the existing checks use Contains. That still needs a look. The current plane, chapter, menu and meta tests must keep passing unchanged, which shows the shared helpers write the same files as the hand-written code.